The scene dump from the host's Show command leaves out whether audio is muted and which language the flowchart is set to. A tester or script driving the game cannot confirm that mute or language toggles took effect. Show should report both.

Show currently lists the active scene name, the shown texts and dropdowns, the objects that scripts toggle, and the player and camera positions when a PlayerMovement exists. Mute and language are global state, so toggling either leaves no visible object in that list. A caller therefore has nothing to check afterwards. I'll add a line reading "audio paused" only when AudioListener.pause is true. That keeps the usual output unchanged and matches how the player line appears only when relevant. I'll also add a line giving the flowchart's "language" string variable, reached through the FungusLanguage component's flowchart field.

Some scenes probably have no FungusLanguage, or it may have no flowchart assigned. A null-conditional with a pattern match skips the line in both cases. The doc summary needs updating to mention mute and language. A test should run Show after muting and confirm "audio paused" appears, then unmute and confirm it is gone. It should also change the language and check the reported value.